Across the client, SocketNetCommand requests are built with bare numeric message IDs such as 21201, 21204 and 21205. Nobody can tell from the call site what these numbers mean, and typos go unnoticed. Every request should name its protocol message by a readable identifier from one shared definition, with no change to what is sent to the server.

In this story-battle file, three requests pass raw integers to SocketNetCommand. The quick battle uses 21204, starting a battle uses 21201, and buying extra battle attempts uses 21205. All three sit in the mIsSmallOrNormal == 1 branch. Raw literals like these appear in many other screens. Another start-battle path also uses 21201, and 28300, 23012 and 29108 show up elsewhere. Nothing ties them together, so renumbering or checking a message means grepping for magic numbers. I want every call site to refer to the constants in NetProtocol instead: ON_QUICK_BATTLE, ON_START_BATTLE and ON_BUY_BATTLE_COUNT here.

This is a pure substitution. Each constant must hold exactly the integer it replaces. The constructor overloads, callbacks, fields like storyId and num, and the branching all stay as they are. I'm not wrapping these sends in per-feature helpers. That would be a larger redesign, and naming the IDs is what actually fixes the readability problem. The risk is a constant with the wrong value. A test or review should check that each NetProtocol member equals the number it replaces, probably by comparing the outgoing message ID before and after for each request.